The cap plate joint's flange force for column caps has no test covering it. For a column cap, the flange force should be the larger of the top and bottom flange forces produced by the member moment. If the sign handling or the lever arm goes wrong, cap plates get designed for the wrong force and nothing flags it. I want a regression test that loads a real catalogue section and checks this value for a simple moment-only ultimate case. It should use the existing CM3CV2CAx load sheet path.

The existing tests in this class check the joint-force helpers such as PJ1, VJ1, PJ2 and VJ2 against hand-worked trigonometry. Nothing checks Puf for a CapPlateJoint fed through NZSLoadConversor.ConvertLoadsCM3CV2CAx. The converter probably splits M33 into a flange couple using an arm of section depth minus one flange thickness. Puf is meant to take the larger of the two flange forces. If the max is wrong, or the arm uses the full depth, the result would be wrong and nothing would catch it.

I want a realistic section rather than a hand-built one, so the arm comes from real catalogue data. The test builds a CDF, pushes a Catalogue read from catalogue.txt in the base directory into its database, and takes W14X90 as the SupportSection. I still need to confirm that catalogue.txt is copied to the test output directory. I also need to confirm W14X90 is in it with depth 355.6 and flange thickness 18.03.

To isolate the moment, I set Axial and V22 to zero and M33 to -33.757e6. With an arm of 337.57 that gives exactly 100000 N on one flange. The moment is negative, so by the convention I expect, the top flange takes +100000. The test then checks that Puf returns that larger value. The cursor comes from CreateLoadCursor with every row Ultimate, and it must be set to 0 before reading Puf.